The world map and the quest book scenes are missing several pieces the real game has. On the map there is no way back to the start screen and no help explaining the keys. In the quest book there is no settings button, no entry for the world still to come, and nothing visible happens when a world's last level is won and the next world opens.

The map should get a back button that returns to the start screen, with hover and press animation. It should also get a help sign whose tooltip listing the keys shows only while the mouse is over it. The quest book should get a settings button that opens the settings panel, a locked "coming soon" world entry that refuses with "LOCKED!", and the unlock animation on the next world's lock after a win. Without these pieces, players have no way back, no guidance and no feedback on progress.

Today the map scene builds the villages, the walking person, the follow camera with its GUI-layer clicks, the level window, the cheat listener and a quest book button parented to the camera. The quest book builds the world buttons, the per-world pages, the buttons and logo that drop away, and a Back button. Nothing leads from the map to the start screen, nothing tells a new player the keys, and the book has no settings entry, no placeholder for the next world and no unlock moment. The game components for all of these probably already exist: AnimatedButton, CanvasButtonScript, EnableOnMouseOver, SettingsInStartScreen, LockedButton and WorldUnlockAnimation. The scenes just never assemble them.

For the map I follow the quest book button's pattern. Each new object is a child of the camera so it stays on screen, sits on LayerMasks.layerIndexOfGUI so UnitControl's clicks reach it, and has a Box collider. The back button carries a LoopedAnimation and an AnimatedButton with unselected, highlight and pressed frames. Its onRelease event is wired to a CanvasButtonScript whose levelToLoad is LevelLoader.LevelName.StartScreen, so it goes through the usual circle transition. I could instead point a GameStart at the start screen, as the book button does. But the animated hover and press belong to AnimatedButton, so I wire the two together.

The help sign holds a UI Text tooltip with the map's keys: walk with A/D/W/S, play with Return. The tooltip starts inactive, and EnableOnMouseOver toggles it. The edge case is the tooltip's initial state: it must start off, or it would show before any hover.

In the book, the settings button belongs under the buttons root that drops away. SettingsInStartScreen then shows it only while a book is present, and its ButtonEvent calls ShowSettings. That needs a settings panel on a menu canvas, so I also build MenuUI.Settings on a "MenuCanvas" here, the same way the start screen does. The coming-soon entry goes on the main page below the world buttons, on the GUI layer, with a LockedButton.

The unlock object holds a lock sprite with a OneTimeAnimation of four key frames. That animation must not play on start and must not destroy itself, because WorldUnlockAnimation decides when to play it. It also holds a chain with ScaleOverTime and AlphaOverTime set up disabled. Both children start inactive, since LevelSelectionBook.Start only positions and triggers the unlock when a world's last level has just been won. The header comments of both scene sections need updating to describe the new pieces.

A test should pin down three behaviours. First, the help tooltip at the sign's position is active while hovered and gone after moving away. Second, clicking the back button lands in StartScreen after the transition. Third, winning the first world's last level and opening the book shows the next world's lock replaced by the unlock: the key turning with its sound, then the chain growing and fading. The same test should check that the coming-soon entry answers with "LOCKED!" and that the settings button opens the settings once the book is closed.